When a text field stops editing without Return, such as via the send button, Escape, or the on-screen keyboard hiding, whatever the user typed is thrown away and the field reverts to its earlier text. Users lose input, for example in chat boxes. Leaving a field should keep the typed text. Listeners should still learn whether the edit was confirmed or merely left.

Right now StartEditing saves m_Text into m_TextOnStart. When StopEditing(false) runs and the text differs, it restores that snapshot and fires FireTextChanged. So every non-Return exit (the send button, Escape, the keyboard being dismissed) rolls the text back. For a send button that is plainly wrong, because it reads or posts an empty or stale value. Tapping outside shouldn't erase input either. I will remove the snapshot field, remove its assignment, and drop the revert block entirely. I'm not keeping a separate "cancel" mode for Escape, because it would mean threading a third state through callers, and no caller seems to need a revert. _Confirm still chooses which event fires after UpdateLabel, so listeners can still tell the two cases apart. The doc comment needs updating to describe this.

A test should edit the text, call StopEditing(false), and check that the text is kept and that no extra text-changed event fires. It should also check that StopEditing(true) still behaves as before. Callers that relied on the rollback probably need a look.